When a search has a maxDistance, the pathfinder can fail to find a path that fits within the limit. If a node is first reached by an expensive step that goes over the limit, a cheaper route to that node is never tried. Searches should find any path that fits within maxDistance.

Right now the search closes a neighbour as soon as it is reached, even when the path to it is not queued because its estimate goes over maxDistance. So an expensive first step to a node marks that node closed, and a later, cheaper route through other nodes cannot reach it. The search then returns null even though a valid path exists. The comment near that check describes this, saying no other route reaches the node in this search. The fix is to add the node to closed only when its path is actually enqueued. A node whose path went over the limit stays open for cheaper routes. The first-queued-wins behaviour for paths that are within the limit stays as it is. I also need to update the comments about closing on first reach.

For the test I use a 2 by 2 grid with a distance function that costs 10 for the direct step from [0,0] to [1,0] and 1 for every other step. The estimate is zero and every node is walkable. With maxDistance 5 the direct path is too expensive, so the search has to go around the square. I assert that the returned path has Count 4. That pins both that a path is found and that it takes the detour, probably counting the start node. The existing null assertions for tight limits and blocked cells still have to pass.